When automatic state persistence is on and no state connection is given, the emitted task gets a wrong state connection. The task's own connection should be used as the fallback, resolved the same way as any named state connection, so packages reference a valid connection.

Right now connectionId holds the result of Utility.LookupConnection on node.Connection.Name, meaning the resolved id and not the name. That value is written into the Connection attribute, which is correct. Under AutomaticStatePersistence, though, when node.StateConnection is null, the code passes connectionId back into LookupConnection as if it were a connection name. The lookup expects a name, so feeding it an id probably resolves to nothing or to the wrong thing. When StateConnection is set, its Name goes through the lookup correctly. The fix is to pass node.Connection.Name in the null case, so both branches hand the lookup a name.

I could reuse connectionId directly without a second lookup, since it is already resolved. But keeping one lookup call with a name argument makes both branches follow the same path and keeps the ternary symmetrical. The comments saying the id is reused as the fallback go stale and need to change. A test should build a task with AutomaticStatePersistence set and no StateConnection, then check that StateConnection equals the id of the task's own connection.